Several Contabilidad forms, including the SUNAT detraction-rates form, have form-level event handlers named after some other form: frmempresas_Activated, frmempresas_Load and the generic frmForm_FormClosing. This is confusing. Searching for a form's handlers brings up matches in unrelated forms, and a reader has to guess which form a handler belongs to. Each form's Activated, Load and FormClosing handlers should carry that form's own name, while behaviour stays exactly as it is today. That includes the first-activation loading and the refusal to close while an add or edit is open.

In the detraction-rates form, the designer code sets the form's name to "frmSunatTasasDetraccion". The same designer code still wires Activated to frmempresas_Activated, Load to frmempresas_Load and FormClosing to frmForm_FormClosing. Those names were probably carried over from a template, and the same pattern appears in frmFormasPago, frmGlosasContables, frmSubDiarios and frmRelacionesVentas. Each handler does form-specific work. Activated does the first-activation loading, guarded by IsCargaFormulario. Load sets the toolbar tooltips. FormClosing blocks closing while an add or edit is in progress. So the misleading names only cost readability.

I'll rename the three methods to frmSunatTasasDetraccion_Activated, frmSunatTasasDetraccion_Load and frmSunatTasasDetraccion_FormClosing. In InitializeComponent I'll update the three delegate subscriptions to match, so that method and hookup change together. The other option, leaving the methods alone and only adding comments, would keep the cross-form search noise. The form-name-plus-event convention is also what the WinForms designer produces anyway. The method bodies, signatures and access modifiers stay as they are. Activated remains public, so anything outside the form that calls frmempresas_Activated by name would break. I still need to search the project for external callers before renaming, and do the same in the sibling forms. The KeyDown hookup to formulario_KeyDown is left as is.

There is no behaviour to test beyond compiling. A quick manual check should confirm three things: the grid still loads on first activation, the tooltips still appear, and closing is still refused with an add or edit open. If a name is missed, the build fails rather than silently dropping a handler.